Showing a single body inside a hidden assembly fails once the visibility change reaches the top assembly file node. The body, its part and the assembly above it should all end up visible, with no error, so users can reveal one body without first unhiding the whole assembly.

SetInstanceOrOverrideVisibility sets ISVISIBILE to -1 and then reads Parent.Parent to decide whether to write an instance property or an override. The top file node has no Parent, so that read throws. This probably happens when showing a body walks up through its ancestors and calls this method on each one, including the top assembly. The doc comment also misstates the branch: the Parent.Parent == null case is a file directly under the top node, not the top node itself, so isRootFileNode is a misleading name. I will correct the comment.

The fix is to return right after setting ISVISIBILE when Parent is null. The top node has no instance and no parent to hold an override, so there is nothing to record, but it still must be marked visible in memory. I prefer this to guarding the callers, which may be several. A test should build an assembly with one STL part, hide the assembly and confirm the part reads 0. It should then show the body and assert that body, part and assembly all read -1.